The control rules built for Aquadvanced dynamic inputs (flow, water level and time-series) all get a bare literal priority of 0. That priority should be defined once, with a clear meaning, so it is consistent across rule types and easy to find and change.

Right now the switch over the dynamic input type builds a FlowControlRule, a WaterLevelControlRule (which also takes the PID entity's UniqueIdentifier) or a TimeControlRule. Each one passes the link id, the interval, the literal 0 as the priority, and the value, then tags the rule with WithControlRuleEntityId. Any other input type throws NotSupportedException. The 0 appears three times with no name, so a reader can't tell it is a deliberate priority for Aquadvanced-generated rules. Changing it would also mean editing three places that could drift apart.

I'll replace it with a named constant on Consts, AquadvancedControlRulePriority, set to 0 so behaviour doesn't change. The same cleanup is moving the DataContract namespace strings on the entities onto Consts.DataContractNamespace. A test should check that all three rule types carry this priority and that unsupported input types still throw.